The roof drawing's status warnings do not all go to the same status monitor. The Welvotia/Garleren, Calnovia SingleFix and AluGrid checks post and clear their messages through one entry point, while the other warning code for the same drawing uses a different one. Warnings can therefore show up in, or be cleared from, different places, and the panel the user sees may be incomplete or stale. Every roof drawing warning should be added and cleared on the one shared status monitor instance. The conditions that trigger each warning must stay exactly as they are.

In this part of UserDachZeichnung, every check builds a fresh SM.Objekt for its message and then calls ModPVscout.StatusMonitor.Add or ModPVscout.StatusMonitor.Remove, depending on the condition. The checks are the asymmetric Welvotia field with roof hook mounting, the two Garleren PasstZuDach variants, the statics prompt for three or more roof areas or a double-row field, the extra batten at Teleskoprohrabstand >= 2.4, the SingleFix H check, and the AluGrid checks for gap, module field count, edge area, frameless modules and span. The companion WarnungenAusgeben code in the same class is moving from StatusMonitorManager.Instance to Galnelio.Controls.StatusMonitor.Instanz. If this file keeps going through ModPVscout.StatusMonitor, the class talks to two entry points. Whether they really are different objects still needs a look. Either way, one path is easier to reason about than two.

The fix is to call SM.Instanz.AddObjekt and SM.Instanz.Remove here. SM is already used in this file for Objekt, Message, Farbe and Show, so it probably aliases Galnelio.Controls.StatusMonitor, and Instanz is then the same singleton the other file now uses. I could instead keep ModPVscout.StatusMonitor and point it at Instanz underneath. That would leave a second name for the same thing, and the sibling file is already calling the instance directly. I'll match it. I also won't route this through StatusMonitorManager.Instance, because the other code is moving away from it.

I'm not touching any condition, bound or message. Both 2.4 boundaries stay as they are: Teleskoprohrabstand adds the batten message at exactly 2.4, and Spannweite clears the Schnelllast warning at exactly 2.4. StatikModulfelder.Count > 1 still adds the single-field warnings for both AluGrid variants. Dachflaechen.Count >= 3 OrElse doppelreihig still adds the statics message, and the MessageBox still appears only when p_MsgBoxAnzeigen is set. The Garleren module-count variant still needs ListePVModule.Count > 0, while the roof variant ignores the count, so both messages can still show together. MsgSingleFixH is still only built and evaluated inside the CALNOVIA_SINGLEFIX branch.

The edge case that matters is identity. Each run constructs a new Objekt, so Remove must match an entry posted on an earlier run by a different instance. I need to confirm that Instanz.Remove compares by message, or by whatever equality Objekt defines, and not by reference. If it compared by reference, warnings would never clear. Remove on a message that isn't present should be a no-op. Repeated AddObjekt calls on consecutive runs should not stack up duplicate entries. I'll check both against the Instanz implementation rather than assume the old path behaved the same.

Beyond this file, I should search for remaining callers of ModPVscout.StatusMonitor. If none are left, it can probably go, so nobody reintroduces the split. The BackColor reset in WarnungenAusgeben now targets Instanz, which fits with this file posting there too.

Tests should toggle each condition on one shared Instanz and check both directions: the message appears when the condition holds and disappears on the next run when it doesn't, even though a new Objekt was built each time. They should also pin the exact boundaries: Teleskoprohrabstand at 2.4 adds, Spannweite at 2.4 clears, two module fields add, and exactly three roof areas add. One more case should show both Garleren messages together when PasstZuDach fails with modules placed. Running the same state twice should leave exactly one entry per message.